The shared build/train prompts and the building sign get overwritten by buildings the player isn't near. When a wall (or another building) finishes a timed upgrade, it turns on the Build or Train key and rewrites its sign even if the player has walked away. Any collider leaving a trigger also clears the prompts. Prompts should only ever reflect the building the player is standing at.

Right now the level-setting routine in WallController always touches the global UI when a level is applied. For a maxed wall it hides BuildKey and TrainKey and sets the "MAXED" title. Otherwise it shows BuildKey, hides TrainKey and sets signTitle/signText2. That runs after an upgrade's build time, when the player may have walked off or may be standing at another building. Then the wall flips keys that belong to someone else's context. OnTriggerExit2D has a similar problem: it reacts to any collider, so a passing unit can hide the keys while the player is still inside.

My fix is to gate the UI writes on playerInside. Flags like maxed stay set every time, and SetSignText still runs so the text is current when the player next enters. OnTriggerExit2D returns early unless the collider is tagged "Player". I'm also putting !upgrading first in the cost check. It only short-circuits the coin math; behaviour doesn't change. The same pattern applies to the armory, blacksmith, barracks (which keeps TrainKey on), stone mine and mill. A test should finish an upgrade with the player outside and check that the keys and sign stay untouched. It should also check that a non-player collider exiting leaves the prompts visible.